In server mode, downloads from the accept window go wrong. When an incoming file is fetched automatically, the request does not identify the file by its position in the queue. The entry also stays in the list, so the accept window can reopen showing a file that was already handled. A leftover "get files" debug message box pops up on every check. Manual downloads with several selected items can also tag a download with the wrong position. The wanted result is that each download, automatic or manual, fetches and saves the right file and then leaves the list.

In the automatic branch, once a target is known (either accept.Label7.Text or the path taken from LastStatus), the code calls accept.letolt2 with accept.files(filesod). But letolt2 takes an Integer i, puts it into the "receive" request and appends it to Form1.pendingdownloads. It expects the queue position, not the file entry. The cleanup is also wrong. It calls accept.ListBox1.Items.Remove(filesod), which removes by value. It looks for an item equal to the integer, and the list holds file names, so probably nothing is ever removed. The files, senders, times, forras, msg and compress collections are trimmed, but the list box is not, so they drift out of step. Later "accept.ListBox1.Items.Count > 0" then shows the window for stale entries. Just before that check there is still a MsgBox("get files").

The fix is to pass filesod itself to letolt2, the same index already used for accept.compress(filesod) and accept.times(filesod). In both cleanup places, the letolt path after Dsz4 as well as the letolt2 path, I remove the list box row with RemoveAt(filesod - 1). The list box is zero-based, while filesod is one-based, as in accept.ListBox1.SelectedIndex = filesod - 1. I put that call next to the collection removals so all of them drop the same entry together. The debug message box goes.

letolt2 has an ordering problem that matters once the index is correct. It sends "receive" first and only then adds the hova/compress record to pendingdownloads. The worker that handles the incoming file can read pendingdownloads as soon as the file arrives, so the record has to be there before the request goes out. I will remember whether the queue was empty, append the record, and only then send when it was the first. In accept, the manual paths pass the loop counter i as letolt's last argument. That is a position among the selected items, not in the whole list, so I pass ListBox1.Items.IndexOf(...) + 1, which matches the index already used for files and compress.

For testing, a server-mode scenario should check several things. A change on computer A appears on B as a pending row with the right name, sender and source. Fetching it writes the content to the chosen target, and afterwards the row is gone from the list. Automatic fetching should likewise leave no row behind and show no extra dialog. The blocking receive worker may make such a test hard to finish cleanly in some environments, so that needs a look.